The order web API controller no longer builds against the current Core and Web model layout. It still imports enum and model containers as namespaces and refers to enum members by old English names such as Store, Delivery, Available, SeatWidth and Gift. It also treats the image upload helper's result as a string and leaves User and DetailItemCharge ambiguous. The controller should compile again and keep its current behaviour: store-scoped order lookup, detail and stock loading, image upload, and the receipt-payment status update. This matters because order retrieval and payment confirmation run through this controller.

Right now the controller imports things like ZendeVio.Core.Enums.OrderAddress, ProductAttributes, ProductRelation, Helpers.ProductHelper, Models.Order and the Web OrderDetail/OrderMain models as if they were namespaces. It also imports ZendeVio.Core.Extensions. Its code uses English member names: User.Type.Store, OrderAddress.Type.Delivery, Stock.Status.Available, ProductAttributes.Type.SeatWidth, RelationType.Gift/Supply/Addition/Bundle, BuyType.Rent/LooseRent, RentedFor.Store, PaymentStatus.ReceiptReturned, and Status.ContractSent/Paid. The sibling controllers are being moved to the same layout. That layout treats these containers as static classes imported with using static, and the enum members now have Chinese names. So this file probably fails on every one of these references and not just one or two.

The fix is mechanical, and the mapping has to be exact. For imports, the nested containers become using static directives, and the Extensions import goes away. The order, product-attribute and product-relation models are imported the same way. A bare User becomes ambiguous between the enum container and the model, so I alias User to ZendeVio.Core.Models.User, as the cart controller does. I also fully qualify the enum as Core.Enums.User.Type wherever a user type is compared. DetailItemCharge may also resolve more than one way once both Web model classes are imported statically, so I qualify it as Models.OrderMain.DetailItemCharge. Where an unqualified enum such as RentedFor, BuyType, PaymentStatus or Status could clash, I write Core.Enums.OrderMain.* or Core.Enums.OrderDetail.* in full instead of adding more using static lines. The fully qualified names (Stock, OrderAddress, ProductAttributes) only need their members renamed.

I could have added more using static imports for OrderMain and OrderDetail enums, as another controller does. I avoid that here because this file already imports the Web OrderDetail and OrderMain model classes statically. Stacking the enum containers on top would make names like Status or Item depend on import order. Explicit qualification is noisier, but it cannot bind to the wrong type.

The member mapping matters most. Store maps to 通路, WebSite to 直客 and Customer to 通路轉介. In the ownership filter, the two direct-user branches still match on UserId and the store branch still matches on OwnerStoreId. Delivery maps to 出貨, Available to 可租用 and SeatWidth to 座寬. The relation types map as 贈品, 耗材, 加購 and 組合品, and the buy types as 租借_主產品 and 加租_配件耗材. RentedFor.Store maps to 門市展示. On receipt upload, payment status becomes 待確認. The order status check compares against 待付款 and then moves to 待確認. I want to confirm those last two against the enum definitions before relying on them, since they move an order's state. The upload helper no longer returns a string, so I cast its result to string rather than change the helper.

The shape of the flows stays as it is. GetOrder still only serves store-type users and still throws NotFound when the entity is missing. Details are still filtered to top-level or unparented children and ordered by status, start date and end date. Store-display orders still bypass the buy-type filter. The receipt path only advances status when the current status matches the checked value. I need to look at whether other files under WebApi still reference the removed Extensions namespace.

Tests should pin several things down. A store user gets the order while a non-store user does not. A web or referred user can only update a receipt on their own order, and a store user only on orders owned by their store. After a receipt upload, payment status is the confirm-pending value, and order status moves only from the awaiting-payment value. For a store-display order, details of any buy type are included, while other orders include only main-rent and add-on-rent lines. The relation lists populate under the right relation type.